The `list` command in the Player prints the battle board as one line per row, giving the egg types. It says nothing about where the battle is in its flow: no current battle sequence and no tutorial step. A script therefore cannot tell whether the puzzle is waiting for input, animating, or held by the tutorial. I want `list` in a battle to also report the sequence and, during the tutorial, its step. The header comment should be updated to describe this.

Right now the battle branch of `list` reads the private fields `pzlMas` and `pzl` by reflection and prints six `[board]` lines, one for each y from 0 to 5. Each line gives the egg type for x 0..7, or `-` where the `pzl` index is negative. That gives the board but none of the battle's state, so a script driving a tutorial battle can only wait a fixed time and hope. The battle object exposes an `mSeq` property. It also holds a `guiTutorialQuestResult` field, which is probably null outside the tutorial. When it is present it carries `pzlTutorial1Step`.

Before the board lines I will print one `[battle]` line with the `mSeq` value. When the tutorial object is non-null I will append its step. A null tutorial adds nothing rather than throwing. The new lines reuse the existing reflection pattern: non-public instance flags for the field, and the `field` helper, which looks up public fields, for the step. I still need to check that `mSeq` is a public property, because `GetProperty` with no binding flags misses non-public ones, and that `pzlTutorial1Step` is a public field. The header comment has to describe the extra output. A test should list a battle both in and out of the tutorial. It should confirm that the `[battle]` line appears before the six board rows and that the step is present only in the tutorial.